Stopping the ST-series pad in the C# example leaves the card-swipe listener registered. After Stop(), swipes can still reach the example, and the device's registration count stays raised. Stop() should release the card reader listener along with the other event subscriptions, so the pad is left fully detached.

Stop() only does anything when a pad is open. In that case it unregisters the button-selected, container-selected and unplugged handlers, stops reading and clears the display. The card reader's swipe handler is left attached on purpose, and the doc comment says so. As a result, swipe callbacks can probably still fire after Stop(), and IsRegisteredForCardSwipedEvent never returns to where it started. I'll unregister swipeTarget through selectedDevice.CardReader next to the other unregistrations, before StopReading, and remove the outdated sentence from the comment.

The unregister method currently lowers the counter even when the handler was never added. That matters if Start never registered swipes, or if some other path already removed the handler. So I'm also changing it to lower the count only when the event delegate actually changes. A test should check that after start/stop the count returns to its earlier value, that calling Stop() twice is harmless, and that unregistering an unknown handler leaves the count unchanged.